Two things go wrong when the player leaves and comes back. If a video edit finishes while the player is away, the next video's editing countdown never runs, so that video does not reach the publish state as it should. Also, a low progress bar that is hidden mid-blink does not blink again the next time it is shown. Both should behave the same the second time as the first.

In VideoPanel, the countdown block is guarded by t. When the seconds drop below kostil, t goes false and the block stops updating. Nothing sets t back, so after one edit ends, especially one that ended while the player was out of the CaptureVideo state, the next video gets no working timer. The branch that sets t1t is where a new editing run starts. Setting t = true there too re-arms the countdown for each video. That keeps the odd kostil scheme as it is instead of reworking it. StatBar has a similar problem: deactivating the object stops the fader coroutine, but faderCoroutine keeps its stale reference. The next show probably sees a coroutine that looks like it is still running and does not start a new blink. Clearing it in OnDisable fixes that. While here, the UIController fill loop's last frame stops short of targetValue, so I set the fill to the target before the bar is held.

For the video test, I start an edit, leave for Game, backdate createdTime past editingDuration, return, and expect Await. Then I publish, edit another video, and expect Await again. For the bar test, I show a low bar twice and check the fader alpha drops below 1 each time. The shared Play helper should run a frame between the taps and Action, as a real player would.